The timeshift device state no longer fits the rest of the control layer. It still depends on the CSharpDllWrapper assembly, which the control layer is moving away from. It passes the timeshift display-change message to SetNotifyWnd in a form that no longer matches the int parameter. It offers no way to start a timeshift session for the PIP base capture device, which the new preview and live-editing states already support. Callers must also pass placeholder start and stop times and a window handle just to toggle recording. Timeshift should build cleanly, work for PIP devices, and allow a plain record toggle.

The timeshift state sets up its graphs in several places, such as the SBE source region. Each one ends by registering the main window with m_objSrcCtrl.SetNotifyWnd and passing ControllayerConstance.WM_TIMESHIFT_DISPLAYCHANGE as the message ID. The constant's type has probably moved away from int as part of the wider cleanup, so these three call sites need an explicit (int) cast. If the constant's value were ever above int.MaxValue, the cast would wrap silently. I should check the declared value, but a Windows message ID in the WM_USER range fits. The file also still imports CSharpDllWrapper. I'm dropping that import and adding an alias, AVSourceManagerAction, that maps to AVER_SOURCE_PARAM in GraphManagerParam. Anything in this class that used the wrapper's type by that name then resolves to the control layer's own parameter type. I need to confirm nothing else here still needs the wrapper namespace.

The new CDStatePreview and CDStateLiveEditing both check the device name in InitState. When it equals PIP_BASE_CAPTURE they call InitPIPCaptureState, which is probably a virtual on CDeviceState now. The timeshift state has no PIP-specific graph. For this state the PIP base capture behaves like a hardware source: it records into a timeshift buffer and notifies the same window. So I'm overriding InitPIPCaptureState to forward to InitHwCaptureState rather than copying the hardware setup. The other option is to write a separate PIP graph like the preview state's PIP handling, which would duplicate the SetNotifyWnd wiring. If PIP timeshift later needs its own callbacks, this override is where that would go.

ChangeActionToTimeShiftRecordorStopRecord takes a start time, a stop time and an hwnd. Some callers have no bounds to give. I'm adding a parameterless overload that passes -1, -1 and 0, so those callers can't disagree about which sentinel values to use. I still need to confirm that the three-argument version treats -1 and 0 as "unbounded / no window" rather than as real values.

Other files will move with this: the device manager's RefreshDeviceList and the new state classes. The base class declaration of InitPIPCaptureState must match this override's signature exactly (object, uint, ref long). Tests should pin down three things. Initialising a timeshift state for a PIP base capture device should build the same graph as the hardware path. The parameterless record toggle should behave exactly like calling the full method with -1, -1, 0. And SetNotifyWnd should still receive the same numeric message value as before the cast.